When I type into a document's Find Text box and then choose File › Close or File › Save All without first leaving the box, the typed text is not treated as a change. Close should ask whether to save it, and answering Yes should write it to the file. Save All should save that document too, and it should still skip documents with no changes so that an untouched new document does not ask for a name. Right now the last edit is easy to lose without any warning.

Save All only saves a document whose `ModifiedHandler.Modified` is already true. Close decides through `CanClose`, which goes from `MyCanClose` straight to `CheckOkToContinue`. A value typed into a text box probably reaches the document's data, and marks it modified, only when the control validates, which normally happens when focus leaves it. If the menu is used while the caret is still in Find Text, Save All sees the document as unmodified and skips it. Close has the same gap: it may not ask, or it may save the old content pattern.

The fix is to validate the document's children before either check. In `CanClose` I call `ValidateChildren()` first. In the Save All loop I call `document.ValidateChildren()` before reading `ModifiedHandler?.Modified`. Both go through the normal validation path that leaving the box would trigger. I could instead mark the document modified on every keystroke, but that would change when edits commit in every control. Validating once, at the moment the decision is made, keeps the current data flow. One thing to check in Save All: `ValidateChildren()` returns a bool and the condition depends on it, so a control that fails validation leaves its document unsaved.

The tests need to put text in the box without leaving it. The existing folder helper may already commit the value, so I'm adding `TypeFindText`, which sets the Text of the `txtItem` TextBox inside `UCSearchContents` directly. The Close test answers Yes and then checks two things: no tabs remain, and the saved file's `SearchData.ContentPattern` is "typed". The Save All test keeps a second, untouched new document open. It checks that no dialog appears and that the changed file holds "typed" as its content pattern.